When a fishing attempt fails in the pause between two waves (another timer ending there, for example), the sequence still carries on in the background. The next attempt then breaks or the player stays frozen. A failure at any point should end the attempt cleanly so a new one works.

FishingFailed resets _sequenceStarted, _sequenceCounter and _currentWave. It does not stop the coroutines that run the waves. If the failure comes during the gap between waves, the coroutine that waits out the pause is probably still pending. It then wakes up, pushes the next wave onto an attempt that is already over, and clashes with the attempt the player starts afterwards. That can leave the character stuck in the Frozen condition. The simplest fix is to call StopAllCoroutines at the top of FishingFailed, before the state resets, so nothing from the old attempt can resume. Tracking each coroutine handle would also work, but every coroutine on this controller belongs to the running sequence, so stopping all of them fits. I still need to check whether any coroutine here should outlive a failure.

The test builds a lake with a second wave and taps through the first wave. It then fires a TimerEnded event during the pause, waits, and interacts again. It checks that the panel opens, that the player is not Frozen once the new attempt has had time to run, and that no exceptions were thrown.